When a user opens the voucher detail from the reversal voucher screen, the detail shows only the single line the server returned for the current row. It should show every line of that voucher, here both the 1122 line and the 6051 line. A user reviewing a reversal needs the whole voucher, not one line of it.

Today the detail form, frmVoucherView, opened from frmCancelVoucher, fills dsVoucher1's T_CM_VOUCHER table with exactly one row. That row is voucher 2611000002 on subject 6051 with CREDIT_AMT 3000, and dgrVoucher shows one row. The existing test pins that behaviour down, and its name even says "the lines the server answers". My guess is the detail query is keyed on the current line, not on its voucher number, so only that line comes back. The fix is probably in the detail-loading code in another file: look up by VOUCHER_NO so that all of the voucher's lines load. That code still needs a look.

The test must then expect two rows, both with VOUCHER_NO 2611000002, subjects 1122 and 6051, and two grid rows. Row order is not guaranteed, so I compare subject codes through a sorted column helper. I read the 3000 credit through a Select on SUBJECT_CD '6051' instead of Rows[0]. I also rename the test to describe the wanted behaviour instead of echoing the server.